The player setup code in VALVORIAAppPlayer is hard to read. The two-digit suffix of the element name sits in a variable called only "value". A throwaway "all2" dictionary exists just to look up a single monster entry. A readability cleanup is wanted, with behaviour left exactly as it is, so the line-index logic is easier to follow and maintain.

Right now the method takes the last two characters of this.element.name into a string named "value". Much later it parses that string into component.mLineIndex. By then nothing about the name says it holds the line digits, so a reader has to scroll back to the comment to work it out. The MstMonster lookup also stores the full settings dictionary in "all2". It is used once, only to index by component.mChrIndexID.ToString(). I plan to rename the string to lineDigits so it reads as what it holds. I will also fold the GetAll() call straight into the indexing expression, so the extra local goes away.

This is a pure refactor. The same Substring with the same bounds runs, int.Parse gets the same input, and the lookup still throws if the key is missing. The helper and tutorial branches that follow are not touched. I am not renaming the other locals such as "all" and "component", to keep the change small. No new test is needed beyond the existing ones. A quick check that mLineIndex still comes out as 3 for a "Player03" element confirms nothing moved.